Node coordinates for superelement instances come out in the wrong frame. Each instance is mapped backwards from the top frame instead of being placed into it, so repeated instances of the same type end up wrong. Coordinates should be returned in the top-level (global) frame. For example, a local X of 2 under a translation of (10, 0, 0) should give 12.

Right now the method reads the shared coordinates for the superelement type through `SuperElementTransform.ReadCoordinates`. It then inverts `node.ComposedTransformation.T` with `InvertAffineColumnMajor4x4` and applies that inverse to every node. The comments call those coordinates global and say the inverse goes back to cell-local. That reading is wrong. The per-type reader holds coordinates in the type's own local frame. The composed transform of each IHREF instance maps local to top. So the inverse moves each instance the opposite way: a translation of (10, 0, 0) turns a local 2 into -8 instead of 12.

The fix is to apply the composed transform directly and drop the inversion. There is no need for a second transform or a flag. Pure translations show the bug most clearly, and rotations would be mirrored the same way. I'll drop the variable and fix the comments so nobody re-inverts it later. Callers and any tests that expected inverse-mapped coordinates still need a look. A test should check the translation example (2 becomes 12), and also check that two instances of one type with different transforms give different global coordinates.